The Dropbox integration misbehaves in several small ways. The sign-in prompt can be scheduled without the caller waiting for it. File extensions come out wrong for names with no dot, because the whole name is reported as the extension. The folder-exists check answers "no" on any error, including network or auth failures. Trash and permanent delete report success before Dropbox has actually done anything. Downloads never dispose of the response. These should be fixed so that results reflect what really happened on Dropbox.

Right now, when the authentication URL is ready, the code queues AskForPermissions through Dispatcher.BeginInvoke and carries on at once. That means nothing is waiting for the permission prompt to run. Switching to Invoke makes the caller block until the prompt has run on the UI thread. Extensions come from Split('.').Last(). For a name with no dot, that returns the whole name. Path.GetExtension with TrimStart('.') returns an empty string instead, and still gives the bare extension otherwise. I'm making the same change in the OneDrive listing so both providers agree.

The folder-exists check uses a bare catch (Exception) and returns false for every error. A timeout or an expired token therefore looks the same as a missing folder, and callers could go on to create or upload based on a wrong answer. Since it calls .Result, failures arrive as an AggregateException. I'll return false only when the inner exception is an ApiException<ListFolderError> whose path error IsNotFound. Everything else propagates. The delete path fires DeleteV2Async or PermanentlyDeleteAsync, drops the task, and sets Success = true regardless. Waiting on the task lets a failure reach the surrounding catch, so Success is no longer set by mistake.

The download currently reads task.Result inline and never disposes the response object. I'll bind it in its own using, ahead of the content stream. Tests should pin down a few things: a dotless name and a multi-dot name both give the right extension; a not-found folder returns false while another API error throws; and a failing delete does not report Success.